Two problems in the map editor. The dot lookup only releases its recordset on some paths, so it can stay attached after an early exit from the search loop. Separately, digitized points converted relative to the frame land in the wrong place whenever the scale is not 1.

In the lookup that returns `dot`, `recordset.Detach()` sits at the end of the loop body. Every iteration that does not break detaches, which is odd for a recordset that is still being read. The iteration that hits `break` skips the detach entirely, so the recordset is left attached on exactly the path that finds something. I want a single detach after the loop, covering both the break path and normal completion. A null guard is needed there because `recordset` may never have been assigned if the lookup failed early. A test should check that the recordset is detached after both a hit and a miss, and that nothing is thrown when it is null.

In the offset computation, `orgFrame` is already built from `frmRect` divided by `scale`. The point is then also divided by `scale` before `orgFrame.XMin * 10000` is subtracted. That divides the point by scale just as the frame origin already was, so the result is off by the scale factor. I take `orgDigPnt.X` and `.Y` as they are and subtract the frame origin. With scale 1 the behaviour stays the same. A test with a scale other than 1 should confirm that a point at the frame origin maps to zero.